Several local variables in the Nanoleaf UI code-behind have confusing or inconsistent names. Examples are a Hungarian-style `g_Worker` for a method-local BackgroundWorker and a `get_` prefix on a grid lookup result. Sibling files also have misspellings and opaque names. These names make the code harder to read and search. The wanted result is clear, conventional local names, with no change in behaviour.

In this file, two locals have misleading names. One holds the result of `FindElementByName<Grid>` for "bottomProductCover" and is called `get_bottomProductCover`. The `get_` prefix makes it read like a property accessor, but it is just a local Grid whose Margin gets zeroed. The other is `g_Worker`, and the `g_` prefix suggests a global or field. It is really a BackgroundWorker created and started inside the method, wired to `Worker_LoadMacroData` and `Worker_MacroDataLoaded`. I'll rename these to `bottomProductCover` and `worker`. Both live only in local scope, so no other code refers to them.

The same pass covers the related files: `functionKay`, `contenPresenter`, `currectCulture`, `seletedTabItem`, `n_value`, `obj`, and `M`/`item1`. `functionKay` is a private field, so I need to catch every use within its class, including the comment that names it. Nothing here touches XAML names or public members, so bindings stay as they are. No new test applies. The check is that the project still compiles and that the customize screen and macro loading behave exactly as before.